On the lucky-draw member editing form, the label fields carry names that don't describe them. They seem to be left over from a staff or account form. The label reading "成员姓名:" is called labPosition, "成员编码:" is labStaffName, "活动　类:" is labAccount, and "备注:" is labPassWord. This makes the designer code and the field list misleading to anyone maintaining the form. Each label's identifier and designer Name should match the input box it describes. The form's look, layout, text and behaviour must stay exactly as they are.

The form's designer code builds a group box, grpMainForm, holding the text boxes txtCode, txtName, txtDrawDesc and txtNote, plus the buttons btnClear and btnSelStaff. Next to the inputs sit four labels whose names don't fit their captions. labPosition shows "成员姓名:" at (225, 57), labStaffName shows "成员编码:" at (22, 57), labAccount shows "活动　类:" at (23, 24), and labPassWord shows "备注:" at (48, 93). Even the XML doc comments on the field declarations disagree with the names. labStaffName is documented as the [编码] label and labPassWord as the [备注] label. The names look borrowed from an unrelated login or staff screen, and that is confusing.

I'll rename each label after the text box it pairs with. labPosition becomes labName, labStaffName becomes labCode, labAccount becomes labDrawDesc, and labPassWord becomes labNote. This follows the txtXxx scheme the inputs already use. A generic numbered scheme would tell nothing, and naming by caption text would be awkward with Chinese captions. Pairing with the inputs makes the relationship obvious and lines up with the existing doc comments.

Each rename has to be consistent in every place the designer touches the label. That means the constructor call in InitializeComponent, the Controls.Add on grpMainForm, the property-assignment block and its section comment, the Name string property, and the private field declaration. The Name property string must change too. The designer uses it to map controls, and anything that looks up a control by name would otherwise be out of step. Location, Size, TabIndex, AutoSize and Text all stay as they are, so the form renders the same. The order of the Controls.Add calls also stays the same, so z-order doesn't change. I'll leave the doc comments on the fields alone, since they already describe the new names correctly.

The main risk is other code in the partial class, or elsewhere, that refers to the old field names or finds the controls by their old Name strings. The main form code file and any Controls.Find or localisation resources still need a look. If the form has a .resx with localized entries keyed by the old names, those keys would need to follow. I'm treating this as a designer-only change, but I'll grep the project for labPosition, labStaffName, labAccount and labPassWord before I finish. There are other forms in the project, and some may really have a labPassWord that should keep that name, so any replace has to stay scoped to this file.

The labels have no event handlers, so no wiring needs to move. The btnSelStaff.Click hook and the other handlers are untouched. TabIndex values stay the same, including the duplicated 40 shared by two labels, so tab order behaves exactly as it does now.

For verification, the project has to compile, which is the real proof that no stale references remain. The designer should open the form without errors, and the form should look identical to before. A lightweight test could create the form and check that grpMainForm holds controls named labName, labCode, labDrawDesc and labNote with the expected captions, and that none of the old names remain.